When connecting to a meter from the CGI form, the user's level is changed for the duration of the connection and is supposed to be put back afterwards. If anything in the connect sequence throws, such as preparing the address, SAP id or application context, or the connect call itself, the restore never happens. The logged-in user is then left at the connection's level for the rest of the session. The original user level should always be restored once the connect attempt ends, whether it succeeded, failed or threw.

Right now the connect routine saves `Global.userman.UserLevel` into `UserLevel`. It then calls `UpdateMacAddr`, which overwrites the user level for this connection. After that it calls `UpdateSapId`, `UpdateApplicationContextName`, `deviceClass.CGIConnect`, sets `Global._connected` from the DLMS layer's Connected flag, shows the success text if `deviceClass.connected` is `ConnectOk` and calls `ChangeBtnState`. Only at the very end does it write the saved level back, provided `Global.userman` is not null and `UserLevel` is not 0xFF. All of these run in a straight line, so an exception in any of them skips the restore. The overwritten level then sticks to the user.

The fix is to wrap everything from `UpdateMacAddr` through `ChangeBtnState` in a try and move the restore into a finally. I prefer this over catching exceptions here. Catching would change what callers see, and the error should still propagate. The only goal is that the cleanup always runs. The ordering comment about `UpdateMacAddr` before `UpdateApplicationContextName` still holds inside the try. The status-text and button-state logic is unchanged on the normal path. The 0xFF sentinel keeps meaning "nothing was saved", so no restore happens when `userman` was null at the start.

One edge case: if the exception comes before `UpdateMacAddr` has changed anything, the finally writes back the same value, which is harmless. `Global._connected` is not updated on a throw. That is existing behaviour and probably needs a separate look. A test should make `CGIConnect`, or one of the Update calls, throw. It should check that `Global.userman.UserLevel` equals the value from before the call and that the exception still reaches the caller. A second test should check that a normal connect also restores the level.